The first-play tutorial cannot be walked through from start to finish in the hosted build. On the home, the town and the quest map, the tutorial's highlight switches are not on the buttons the player actually presses. The quest select's go and friend buttons and the supporter list are not wired for the tutorial either. The opening movie has no scene to open. Several screen canvases are neither scaled to the 540 x 960 layout nor drawn by a camera. Each run also starts from an empty local server, so the account is lost. The whole tutorial should play through on real buttons and survive a restart.

Start fills the host's tables before the scenes are loaded. These include scene presenters, placeholder types, array sizes and content builders. The tutorial managers for HomeNew, BaseTown, QuestMap and quest select have no entries. Their switch fields are probably built as stand-alone placeholders. The tutorial then masks and points at an object that is not the button the scene wired up, so the step cannot be completed by pressing anything real. "Movie" is not registered as a scene, so the first tutorial step that opens the movie goes nowhere. When no ServerUrl is given, the server is started with only a port of 0 and no place to keep its users.

For the switches I want references, not new objects. The tutorial field has to resolve to the same object the presenter already owns. Home now carries eight buttons under the same names as HomeTutorialManager's fields, so each reference is simply the field name. In the town, the facility buttons live in _BtnArr, where button i is FacilityType i + 1. The quest gate, factory, bazaar, training centre, garage and control tower map to indices 10, 1, 9, 4, 0 and 14. I still need to confirm that FacilityType.max − 1 leaves index 14 inside the array. The move and upgrade switches map to _BtnGoTo and _BtnUpgrade. The map's area-1 switch goes to mapCells[0]/btnSortie, and m_dragCamera goes to _dragCamera. In quest select, the go and friend buttons are paths into m_detaile. The friend path, m_deck_1/btnFrind, is the button Deck now also hands through btnFrindAs.

A referenced button still needs its TutorialButtonMaskSwitch configured, because the tutorial presumably calls MaskOn on a switch it expects to be set already. A small setup that calls Set with the finger and the balloon pointing down and an empty message covers all of them. I apply it to the home buttons, the town's facility buttons and the map's sortie button. I leave the town's move and upgrade buttons with only a reference. Whether their switches need the same setup still needs a look.

The supporter list's row template is a prefab outside the list, so it is registered as an asset. A row's body button is the row itself, so it goes in the self set. Without this, the tutorial's highlight on the first row would land on a separate object. The movie scene is now registered. Its presenter becomes a SceneBehaviour that, once uncovered, either advances the OpeningMovie step or pops back.

For the canvases, one helper adds a CanvasScaler at 540 x 960 and sets the canvas's worldCamera to CameraMan.i._MainCam. It is used for CommonUIMan, HomeNew, BaseTown, QuestMap and Gacha. This relies on CameraMan existing before any scene content is built, which I should verify. The Manager root only gets the scaler. Its camera is set when the popup camera's placeholder is set up, through the Canvas on that camera's transform.root. That assumes the popup camera sits under the manager canvas.

The server gets a file, server.json in persistentDataPath, so users survive between runs. Resetting means deleting that file. Tests should pin down several things. HomeTutorialManager._questButton must be the very object Home._questButton is. Each town switch must land on the intended facility index. The sortie and quest-select paths must resolve. A restarted server must still know a registered user. Opening Movie during OpeningMovie must advance the tutorial, and opening it outside that step must pop back.